The public ITextSuggestionGenerator interface can report availability, fetch descriptions and save usage history, but it does not expose the core operations. Callers cannot request suggestion candidates for typed input, optionally using preceding words for context. They also cannot record which candidate the user picked. Expose these so consumers can actually drive suggestions through the interface.

Today ITextSuggestionGenerator declares GetDescriptionAsync, SaveUsageHistory and the Availability property. That is enough to describe candidates and persist history, but there is nothing to obtain candidates or to feed a selection back into history. That makes SaveUsageHistory fairly pointless from the interface's point of view. I'll add GetCandidatesAsync taking the input (display or reading) and a maxCandidates count, returning an async operation over a read-only list of TextSuggestionCandidate. I'll also add an overload that takes an IEnumerable<string> of previous words for context, plus AddToUsageHistory taking the selected candidate.

I'm using overloads rather than one method with a nullable previousWords parameter, because that mirrors how WinRT projects overloaded methods. The implementing class and the ABI glue probably need matching entries. The projected IReadOnlyList and IEnumerable<string> also need generic instantiation support, which still needs a check. A test should pin down that both overloads resolve and return a candidate list, and that AddToUsageHistory accepts a candidate returned by them.